Drawings built from graphic elements cannot be saved with binary serialization. Arcs, like the other element classes, are not marked serializable, and each one keeps a GraphicsPath that cannot be serialized. We need arcs to survive a save and load round trip. After loading, an arc must still draw and respond to picking the way it did before it was saved.

cArc stores its geometry as mPointCenter, mStartP and mEndP, all PointF values, which serialize without trouble. It also caches mArcGrapPath, a GraphicsPath used for picking, and that type cannot be serialized. I'll mark the class Serializable and exclude the path with NonSerialized. That means a deserialized arc comes back with no path at all. I could make the path lazy inside GPath, but the sibling classes (CSolidCir, CSolidRect, CCurve, the text classes) each get an explicit public CreateGrapPath that the loader calls after deserializing. I'll follow that pattern for consistency. Whatever does the loading then has to call it on every element, and that code still needs a look. CElement also has to be serializable for any of this to work, so I need to check the base class too.

CreateGrapPath rebuilds the arc from the center and Radius, using a Rectangle built from those, with sweep AngleEnd minus AngleBegin. Rectangle takes integers, so fractional coordinates get rounded. That's acceptable for hit-testing. While I'm in Draw, I'll give the DrawSetting result an explicit As Object array type. A test should serialize an arc, deserialize it, call CreateGrapPath, and check that GPath is not Nothing and that Pick on a point along the arc still hits.